Two test classes each build their own test project the same way. Each writes a small project file with a level 1F and its active floor plan, then writes and loads .rfa family files and activates their types. The two copies differ only in the level elevation, the family list and the instance text parameters. The duplication makes new fixtures tedious to write and lets the copies drift apart. I want one shared way to build such a project, with every test's fixture keeping exactly the same documents it has today.

Today this class's Project() writes an .rvt with level 1F at elevation 0 and a ViewPlan as the active view. Inside a transaction it writes one .rfa per family spec of the form "Name:Category:Type[:Type...]". Each family gets instance String parameters 编号 and 颜色 plus one FamilyType per listed type, and is loaded with Assert.True(doc.LoadFamily(rfa)). Every FamilySymbol is then activated. The other test class does the same with elevation 10 and a single parameter named after the family. Apart from that, the bodies are copies.

I'll move the body into the shared TestEnv helper, next to TempFile, as Project(elevation, parameters, families). It writes the elevation with the invariant culture so "10" or "0" doesn't pick up a locale decimal separator. Passing null for parameters falls back to one parameter named as the family, which covers the other class without a second helper. I'll keep the fixture order the same: parameters first, then types. In the other class's old markup that order was parameter then its one type, and that stays as it was. Activation moves into the helper as a direct collector, so this class's Symbols helper is no longer needed there. Symbols is probably still used elsewhere in the class, so I'll check before deciding whether it can go. TestEnv needs System.Linq for Select/Skip/Cast.

The tests in both classes should keep passing unchanged, which would show that the generated documents match. The families should still load, types should be active, and the level elevation should read back as 0 and 10.